The schedule control no longer builds. The shared scheduler types now spell their trigger kinds and time units differently: lower-case singular names such as once, daily, minute and none. The control still refers to the old spellings (RunOnce, RunDaily, Minutes, None and so on). Several other files that use the common types hit similar renames. The control needs to compile against the current type names and behave exactly as before. That means the same radio-button state per trigger type, the same unit drop-down entries and order, and the same reset to "no unit" when an option is switched off.

The control keeps a private VeltevikTaskScheduler called _Schedule, which starts with a one-time trigger. It maps the scheduler's TriggerType onto five radio buttons: deactivated, once, daily, weekly and monthly. The trigger type also picks which of the daily, weekly or monthly sub-controls gets RefreshValues. A property builds the list of time units shown in the unit pickers, from minutes up to months, each with a localized caption. When max delay, repetition or runtime is switched off, the matching value is set to null and its unit is reset to the "no unit" member of TaskSchedulerTimeUnits.

All of this names members of TaskSchedulerTriggerTypes and TaskSchedulerTimeUnits that, as far as I can tell, have been renamed in the shared types. The new spellings are lower-case and singular: none, once, daily, weekly, monthly for triggers, and none, minute, hour, day, week, month for units. Other files that use the common types are getting the same kind of renames for MessageLevels, ColumnTypes, DefaultParamNames, ConnectionTypes and DataServiceStatusTypes. So this is one consistent move to the new names, not a local quirk of this control.

I could add old-name aliases to the enums so callers keep compiling. That would leave two spellings for every value and push the real cleanup off to later. The other call sites are moving straight to the new names, so I'll do the same here. That means the field initializer, the unit list, the radio-button sync in the refresh method, the RefreshValues switch, the two trigger assignments in the change handler, and the four places that reset a unit to none. Each rename is one-to-one, so the mapping between buttons, sub-controls and trigger kinds stays as it is. The unit list keeps its order and its localization keys (SchedulerMinutes through SchedulerMonths), so the picker shows the same text.

The main risk is persistence. If a schedule is saved by enum name, through ToString, Enum.Parse or XML or JSON serialization, values written earlier as "RunOnce" or "Minutes" may no longer load. That needs a look in the scheduler class and wherever schedules are stored. If only the integer values are stored, I also need to confirm the member order and explicit values did not change along with the names. I also need to check the daily, weekly and monthly branches of the change handler, which set their trigger type in code further down. They, and the three sub-controls, probably name the old members too. Any string comparisons against the enum names elsewhere in the solution should be searched for as well.

Beyond this file, the whole solution has to build against the renamed types. A quick search for the old member names will show stragglers, particularly in the scheduler class and the choice sub-controls.

A test should pin down a few things. Loading a schedule of each trigger kind checks exactly one matching radio button and refreshes only the matching sub-control. The unit list has five entries in the order minute, hour, day, week, month, with the expected localization keys. Unchecking max delay, repetition or runtime leaves the value null and the unit none. A schedule saved before the rename still loads with the right trigger type and units, or the test documents that it cannot, if storage turns out to be by name.